The main menu tests are thin. The load test sets one fixed head, body and leg combination, so it proves that one mapping from the saved setting to the picture file and says nothing about the other part numbers. The run test only checks that the menu is no longer visible after Run Buddy is clicked, which would pass even if the menu were just hidden and not closed. I want the tests to cover every part number and to confirm the menu is really gone while the buddy keeps running.

Right now LoadBuddyShowsSavedPartsFromFilesAndName sets headType, bodyType and legType to 1, 2 and 3, clicks loadBuddy once and compares the displayed images with Head1.png, Body2.png and Legs3.png. A mix-up that only affects other numbers, or a branch for one type that falls through to the wrong file, would go unnoticed. I'll loop t from 1 to 3, set all three types to t, click loadBuddy each time and check the visibility and the three images against the files named for t. Giving all parts the same number does lose the mixed combination. But the mapping from each setting to its file should be independent of the others, so covering every value for every part is the stronger check. The name check against "Buddy Name: Zed" stays once, after the loop, since the name doesn't change.

Clicking loadBuddy repeatedly on one shown menu also checks that a second load replaces the images rather than keeping the first ones.

For RunBuddyShowsTheBuddyAndTheProgramKeepsRunningAfterTheMenuCloses, asserting that Forms.MainMenu is not visible is weak. Reading Forms.MainMenu after the form is disposed probably hands back a fresh instance, so the check may look at the wrong object. I'll capture the menu in a local inside the first lambda and then assert menu.IsDisposed, keeping the checks that DesktopBuddy is visible and then closing it. The desktop buddy and editor tests get the same per-number loop so that the suites stay consistent.